Calls to InsertUpdateRecord that add a new record name the insert mode in many different ways across the codebase: AddRecord, AddNew, NewRecord, InsertOnly, Add, and a dozen more. Here in uDailyTransactions the calls use AddRecord. That makes it hard to tell at a glance whether two calls do the same thing, and easy to pick the wrong member. Every insert call should name the mode the same way, with no change in what gets saved.

In uDailyTransactions, four places call InsertUpdateRecord with DataUpdateEnum.AddRecord. One sits in a With block inside a loop. Two feed blnOk for the first and second legs of the cross-currency posting, and the caller reads mvarAuto and the scroll ID after the first insert. The last is the return value of GenerateTellerAcEntry. Other modules make the same kind of call with other members of the same enum, such as NewRecord, InsertOnly, Add_Record, ForInsert and Adding. These members presumably all mean "insert a new record". I want one name, DataUpdateEnum.Insert, used everywhere. I am not adding a helper or wrapper around InsertUpdateRecord, because the call sites already pass the mode explicitly and only the naming is inconsistent.

Before switching, I need to confirm that each old member has the same underlying value as Insert, or at least that InsertUpdateRecord treats them the same. If one mapped to a different branch, such as an update, then switching it would quietly change behaviour. That needs checking against the enum definition and the implementation of InsertUpdateRecord. Every other caller using an insert alias has to move too, or the aliases cannot later be dropped without breaking the build. A test should pin down that each path still adds exactly one record. It should also check that blnOk and GenerateTellerAcEntry still report success or failure as before, and that the auto number read back after the insert is the newly assigned one.